Sorting test records by flag or remarks breaks when a record has no flag or no remarks. A null value on the left-hand side throws, so the sort fails. On the right-hand side a null happens to order low. Records with a missing flag or missing remarks should sort consistently below any record that has one, whichever side they are compared on.

Today the flag and remarks comparers call `CompareTo` on the left record's value. For remarks, the existing comment says this throws when a's Remarks is null, while a null on b sorts first because String.CompareTo ranks null below any string. The flag comparer does the same thing, so it probably has the same asymmetry. The cause is calling an instance method on a value that can be null. The fix is to switch both to the static `String.Compare`, which accepts null on either side and puts it below any string. That keeps the existing ordering for non-null values and for a null on b, and it removes the throw. I'll also rewrite the remarks comment so it describes the symmetric behavior.

The test needs a record whose flag and remarks really are null. The concrete TestRecord lets me set a non-null value, but I would rather not rely on it allowing null. Instead I'll use a DispatchProxy implementing ITestRecord that returns each member's default value. The test sets "a" on a real record and checks both comparers in both directions. With the record on the left the result must be negative. With the null-valued record on the left it must be positive. That second direction is the one that throws today.